Under Mono the features code fails because it calls User32's GetFocus, which isn't available there. Separately, when a feature with dependent features is switched on or off, the dependents change but the feature itself keeps its old state while the call still reports success.

Today GetFocus is a DllImport into User32.dll, which Mono cannot resolve. The same kind of Windows-only call is also being replaced in the wizard code. I want a managed equivalent that keeps the same signature, so callers stay as they are. I'll use Form.ActiveForm. When there is no active form in the process, I return IntPtr.Zero, as the native call does when nothing has focus. Otherwise I return the handle of the form's ActiveControl, or of the form itself when no control is active. It is an approximation, but it covers what callers likely compare the handle against.

In SetFeatureEnabledState, the branch that walks the dependent features sets each one and then returns true. The requested feature is never touched. I'll finish that branch by calling SetFeatureEnabledState on the feature itself, passing false as with the dependents, and returning that result. That way the result reflects whether the feature actually changed. I should check that this recursion cannot loop back into the same dependency branch.

Tests should pin down three things:
- after enabling or disabling a feature that has dependents, both the feature and its dependents hold the new state;
- the return value matches that outcome;
- GetFocus returns zero when no form is active.